When an operand node is wired to several fRcvBlocks receive calls, the semantic check repeats its scan for instance-DB access to outputs of a preceding receive for every one of those wirings. The same global access then shows up as duplicate feedback entries. Each finding should be reported only once per node.

The rule only examines operand nodes that are not calls and have an ident. For each of the node's wirings whose call info points to a called block with BlockName.fRcvBlocks, it runs CheckOutParamUsedAlreadyForInput(wiring) and then CheckIdbAccessToOutputsOfPrecedingRcv(). The first check depends on the wiring. The second does not take the wiring at all: the existing comment says it scans every call info. So a node with N receive wirings produces the same IDB-access results N times in m_Result.

The fix I want is to run the wiring-independent scan once per node while still running the per-wiring check for every receive wiring. I'll add a bool field, m_IdbAccessChecked. It is reset to false in the entry point alongside m_Result and m_Context, because the rule instance probably gets reused across nodes and a stale true would suppress the check on later nodes. The field is set just before the first call. I could instead hoist the scan out of the loop with an "any receive wiring" test. The guard is smaller and keeps the scan in the same position relative to the per-wiring check. I'll update the comment too.

Tests should cover three cases. A node with two fRcvBlocks wirings and one offending access yields exactly one IDB-access entry. A node with no receive wiring yields none. A second node checked afterward is still reported.